The test suites that drive the main window refer to it as `MainForm2`. That name is expected to go away in favour of `MainForm`, so every test that opens the window, reads its private fields or calls its private handlers by reflection has to use the new name. The job tests, drag-and-drop tests, archive tests, options tests and the shared test kit should keep compiling and keep exercising the same window behaviour. If any reference is missed, the build breaks, or a reflection lookup or dialog filter quietly stops matching the window.

Today these tests name the window `MainForm2` throughout. They use it in `using` declarations for the form that `Start` returns, in `typeof(MainForm2).GetMethod("HandleDropAsync", ...)` to reach the private drop handler, and in the `MainWindowKit` helpers. `Start` builds `new MainForm2(LaunchOptions.A(args))`. `Status` reads `statusLabel` by reflection. The `Answer` and `Pump` guard filter `Application.OpenForms` with `form is not MainForm2 and not ProgressForm` to find the modal dialog to answer or cancel. The window class is probably being renamed to `MainForm` elsewhere in the project, and every one of these references has to follow it.

The approach is a plain rename at every reference rather than an alias or a leftover subclass. Most sites are compile-time type references, and the compiler flags those. The riskier sites are the reflection calls and the `is not` filters. `typeof(MainForm).GetMethod("HandleDropAsync")` and the `GetField` calls for `statusLabel`, `archivePath` and `entryGrid` only work if those private members keep their names on the renamed type. That still needs checking against the window's source, because a miss shows up as a null-forgiven `NullReferenceException` at run time, not as a build error. The `OpenForms` filters matter just as much. If the main window stopped matching the type test, `Answer` could pick the main window itself as the "dialog", and the deadline guard in `Pump` could set its `DialogResult` to Cancel. In this file the places to change are the four `using` declarations and the `HandleDropAsync` lookup.

Beyond this file, `MainWindowKit`, `DragDropTests` (`OpenWindow`, `Drop`, `Field`, `Grid`), `MainWindowArchiveTests` and `OptionsTests` all need the same treatment. No new tests are needed. The existing ones pin the behaviour down once they run green: archive creation, dropping onto a folder row, extraction and the `"hmv.ace"` status text must all behave exactly as before under the new type name.